The test SynchroniseSettings_AppliesTheIntervalChosenInTheRibbon always picks "Every 5 minutes". If the synchronisation schedule already repeats every 5 minutes, the test passes even when the settings job applies nothing. The test should choose an interval the schedule does not have yet, so that it proves the ribbon's choice reaches the schedule.

Right now the test sets the ribbon's interval to "Every 5 minutes" through ChangeAutoUpdateSetting and checks that GetIntervalText for contacts_interval shows the same text. It then queues the SynchroniseSettings job and waits until the SimpleTrigger "SynchroniseCardsSchedule" in group "Synchronise" has a RepeatInterval of five minutes. The wait only checks the end state, so a trigger that was already at five minutes satisfies it at once. The test then says nothing about whether the job changed anything, and how it behaves depends on the schedule state left by other tests or the environment.

I'll read the trigger's current RepeatInterval first and pick 30 minutes if it is 5, otherwise 5. Both values then come from one number: the ribbon text is built with string.Format and the expected TimeSpan uses FromMinutes of the same value. Using two fixed values keeps the choice simple, but "Every 30 minutes" probably needs to be an option the ribbon accepts, and that still needs checking. The test has to show both that the ribbon text round-trips and that the trigger moves to the chosen interval.